Network charger discovery currently returns every charger that answers, even one whose product ID matches no configured adapter model. Such a charger has no model limits to look up, so it should be left out of the list instead. The network tests should also confirm that a settings write keeps the DNS address the charger already had.

Today the network SysInfoUpdate turns its collected list straight into the returned array. It then calls AdapterTypeIsFound on each entry's Pid to get the model limits. When no configured model has that product ID, the lookup finds nothing, and the adapter is still passed on. I want the filtering done at the point where the array is built, so unknown chargers never reach callers. Nothing downstream should have to guard against a missing model. While I am in the discovery loops, several mDNS replies can arrive before one wait, and today only one packet is taken per wake. Re-signalling MdnsEvent after each dequeue lets the queue drain. That probably matters for reliably seeing both HostA and HostB.

For the test, after the existing check that both hosts are found, I remove the configured model with ProductID 0x3A and expect an empty result. Both simulated chargers probably report that ID. This mutates BmsConfig.AdapterConfigs, so I still need to check that the config is restored between tests. In the AdapterSetting test I copy old.dns into the new settings and assert it reads back as 10.231.0.1, next to the IP, netmask, gateway, dhcp, ssid and password checks.